The look dialog has the server address for viewing files and for fetching the file list hardcoded as a fixed local-network address. That breaks whenever the server moves or a build targets another environment. Both requests should follow the project's shared configuration.

Right now `downLoadView` starts from a literal base URL ending in "/view/", and `questList` uses a separate literal for the list page under the same path. Both point at one fixed internal address, so the dialog only works against that machine. Elsewhere the project keeps settings like this on `Constant`, so I'm moving both URLs there as `Constant.ViewFileUrl` and `Constant.ViewListUrl`. No other code file changes with this, so I still need to confirm those fields exist on `Constant` and hold the right values.

I could keep one base value and build the list URL by appending the page name. I'd rather keep two named values so each endpoint can move on its own. One catch: `downLoadView` probably appends the item's file name to the base, so `ViewFileUrl` has to keep its trailing slash. A test should check that each request goes to its configured URL and that file URLs are built correctly.